The model prize offer can sometimes be won without paying. A tap on the offer's button should only lead to the prize if that same tap paid for it. Today the leftover balance from an earlier payment is forgotten only when the prize actually goes through. If a payment's leftover is never used, a later tap that is short of coins can match that old value and get the prize for free. Each tap on the offer should judge the balance only against a payment made in that tap, so that free prizes never slip through.

The prize check at 72 compares local_Coins_System_Int32 with local_CoinsLeft_System_Int32, the Coins - ModelCost value that the payment at 787 stores. 786 reaches 84, and from there 72, even when the coins fell short, so this equality is the only thing that stops an unpaid tap. Right now local_CoinsLeft_System_Int32 is reset to -1 only inside the EqualTo branch at 72. A leftover that never matches at 72 stays stored. That can happen if the balance changes between the payment and the check, or if the flow never reaches 72. A later short tap whose balance happens to equal that stale number then passes as if it had paid. The reset belongs to the wrong moment: it runs after a success rather than before each attempt.

I'll move the reset to the start of the prize, in Relay_In_40. When the signal matches WinModelSig, I set local_CoinsLeft_System_Int32 to -1 before calling Relay_In_791. Any value 72 later sees must then come from a payment made during this tap. I'm keeping -1 as the sentinel because no balance equals it, assuming balances never go negative, which I should confirm. The EqualTo branch at 72 then just calls Relay_In_43. I considered keeping a second reset there too. It would make 72 fire at most once per tap, but it adds nothing to the stale-value case, so I'll drop it. Whether 72 can be reached twice within one tap probably still needs a look. The comments on 40 and 72, and the class header's note about where the leftover is cleared, need updating to match.

A test should pin down four cases. A normal paid tap still reaches 43 and shows the model. A tap that stores a leftover but is not followed through leaves nothing behind. A following tap that is short of coins, with a balance equal to that earlier leftover, does not reach 43. A tap with a non-WinModel signal should leave the stored value untouched.